In the delete handler for pedia items, the local variable names are misleading. `original` ends up holding a list item, not the original source, and `content` holds a ListViewItem rather than its content. The names should say what the variables hold, so the click handling is easier to read and maintain. Behavior should not change.

DeletePediaItemButton_Click takes e.OriginalSource and walks up the visual tree with VisualTreeHelper.GetParent until it reaches a ListViewItem or null. If it gets null, it returns. Otherwise it casts the result and reads its Content as a LibTools.ResultItem. The variable `original` keeps that name even after it has moved up to ancestors. The cast ListViewItem is called `content`, which is easy to confuse with the `.Content` read on the very next line. I'll rename them to `element` and `listItem`, which describe what each one holds at each step.

This is a rename only. The loop condition, the null check and the casts stay as they are, and the `button` local stays too. Both variables are local to this handler, so I only need to update their uses in the method body, including anything further down that refers to `content`. That part still needs a look before I finish. No behavior changes, so no new test is needed. Existing checks that clicking outside an item does nothing, and that deleting still finds the right ResultItem, should still pass.